When a condition mapper is configured with `mapperAssembly` and `mapperClass`, the assembly path is built by searching for a backslash in the executing assembly's location. On systems that use a different directory separator this lookup fails. Mapper assemblies should be found beside this assembly on any platform.

Right now, when both `nsm.mapperAssembly` and `nsm.mapperClass` are set, the code takes `Assembly.GetExecutingAssembly().Location` and cuts it at the last "\\" while keeping that character. It then appends the configured assembly name. If the location holds no backslash, as on Unix-style paths, `LastIndexOf` returns -1. The substring is then empty, and the mapper name resolves relative to the working directory instead of the assembly's folder.

I'll switch to `Path.GetDirectoryName` plus `Path.Combine`, which use the platform's separators. I prefer this to adding a second `LastIndexOf` for "/", because string slicing would still be fragile. The later optional ".dll" suffix check keeps working on the combined path. The file probably also needs a `System.IO` using directive, which I should confirm. A test should check that the loader resolves "Matcher" and "Matcher.dll" to the same file in the assembly's own folder.